In the bar-filling routine of the graph table view, the local variable named `height` does not hold a height. It holds the empty margin left above and below the units: the bar's rect height times (1 − unitHeightInPercent) times 0.5. It is then used in many offset calculations, for single units, the rotated every-fifth grouping mark, and the merged bar. Anyone reading those formulas will think they subtract a full height. They should read as what they are. Layout must not change at all.

Inside FillBar, a scoped block reads barRT.rect and computes rect.height * (1 - unitHeightInPercent) * 0.5f. The comment above it already explains that this is the empty margin above and below the units, with the example of a 40-high bar at 0.8 leaving 4 on each side. The result is stored in a variable called `height`. Later code uses it in offsetMin.y and offsetMax.y for each unit child, in the parentHeight calculation and offsets of the rotated fifth-unit marker, and in the offsetMin of both the "UnitMerged" child and mergedRT. The offsetMin ones read as "barInPadding + height". That makes it look as if a full bar height is being added to the inset, when it is really a small vertical gap.

There is nothing wrong at runtime. The problem is readability. The grouped-by-5 branch is the worst case: it mixes parentRect.height, `height`, unitAlotedSpace and parentHeight within a few lines. A maintainer could easily mix up the two kinds of "height" and "fix" something that is correct. Renaming the variable to verticalMargin matches the wording of the existing comment and makes every use read as padding plus margin.

I considered two alternatives. One is to inline the expression at each use site. That would repeat rect.height * (1 - unitHeightInPercent) * 0.5f many times, and it would also change what gets read: barRT.rect is captured once in the block, while later code reads other rects (parentRect, barRT.rect.width). Another is to turn it into a separate helper. That is more machinery than a single local needs. A plain rename keeps the scoped block, the comment and the evaluation order exactly as they are.

The only thing to get right is completeness. Every reference to the old name in FillBar must switch over, including both offsetMin and offsetMax in the grouped branch, the plain unit branch, and the two merged-bar assignments. Otherwise it will not compile, or worse, a different `height` in an enclosing scope could be picked up by mistake. I should probably check that the class has no field or property named `height` that some of these lines were meant to reference. If one exists, an unnoticed shadowing is involved, and I'd want to confirm the local was the intended target everywhere. The later offsetMax = -offsetMin lines stay untouched, and so does everything outside this method.

No behavioral test is strictly required, since the arithmetic is identical. If there is coverage of the graph table, it should check that for a known bar size and unitHeightInPercent, unit children get offsetMin.y equal to barInPadding plus the computed margin. It should also check that merged bars keep symmetric insets through the negated offsetMin. Those assertions should pass both before and after the rename, which confirms that only the name changed.